The report gallery service interface is declared privately inside the gallery command executor's source file. That keeps other parts of the designer, and possibly other assemblies, from consuming or implementing the gallery service. The interface should live where those other parts can reach it, with its members unchanged.

Right now IReportGalleryService sits at the top of the file that defines GalleryCommandExecutor, inside the DevExpress.XtraReports.Design.ReportGallery namespace. It has no access modifier, so it is internal to this assembly. Its members are ChangeGallery and RenameGalleryItem, which both take an Action<Gallery>, plus SetSelectedItem(string id), GetGalleryItems and GetSelectedItem. Keeping a service contract mixed in with a command executor ties it to this one file and to internal visibility. That is awkward now that other code needs to depend on the contract.

I'll take the interface out of this file and declare it in its own file or in a shared location. I'll keep the same namespace and member signatures so the executor and any existing implementer still compile without edits. Whether it becomes public and moves to another assembly still needs checking. If it does, Gallery and GalleryItem must be visible there as well. A build that resolves every IReportGalleryService reference confirms the move, and gallery commands should still behave the same.